The periodic report header record spells its two ПРРО serial-number properties as `LocalrroNumber` and `FiscalrroNumber`, which are missing the "P". Fix the names in code and docs so they read correctly. The JSON wire format must not change, because existing payloads and consumers rely on the current keys.

`PeriodicReportHead` is a positional record. Two of its parameters are `LocalrroNumber` and `FiscalrroNumber`, and its XML param docs use the same names. The letter "P" from ПРРО appears to have been dropped. The report service reads `report.Head.FiscalrroNumber` when it builds the "ФН" line, so that call site has to be renamed too. Other usages probably exist and need a search.

Renaming the parameters alone would also rename the serialized properties. With camelCase naming, System.Text.Json currently writes `localrroNumber` and `fiscalrroNumber`, and anything that reads stored or transmitted reports would break. I am adding `[property: JsonPropertyName(...)]` to each parameter to pin the old keys. The `property:` target is needed so the attribute lands on the generated property and not on the constructor parameter. A test should round-trip a `PeriodicReportHead` through JsonSerializer. It should assert that the output still contains `localrroNumber` and `fiscalrroNumber` and not the new spellings, and that deserializing the old keys fills `LocalPrroNumber` and `FiscalPrroNumber`.